In the view model base class under Jaltelio.DST.Application.ViewModels, each forwarding property setter (CanCancel, Cancel, ProgressText, StatusText, StatusProgress, IsLoading, IsLoadingIndicator, Progress) stores the ancestor it looks up in a local called `mainwindow`. That name is all lowercase, which breaks the usual camelCase convention. It also suggests a window object, when the value is really the MainWindowViewModel. Please give this local a clear, consistently cased name in every setter, so the code reads correctly and matches the rest of the codebase. Behaviour must not change.

Each of these setters follows the same pattern. It assigns the backing field, for example `_canCancel`, `_cancel`, `_progressText`, `_statusText`, `_statusProgress`, `_isLoading`, `_isLoadingIndicator` or `_progress`. It then calls `FindAncestorViewModelOfType<MainWindowViewModel>( includeCurrent: false )` and pushes the value onto the matching property of the result. Finally it raises `OnPropertyChanged` with the `nameof` of its own property. The result of the lookup is held in a local named `mainwindow`.

The trouble is only in that name. It is all lowercase, so "window" does not stand out as its own word, and it breaks the camelCase style that the fields and other identifiers here follow. It also points to the wrong kind of object. The local holds a `MainWindowViewModel`, not a window. Someone skimming a setter could think the view model is reaching straight into a view, which is exactly what this pattern avoids. Since the same two lines appear eight times, the misleading name shows up everywhere a reader looks.

I'll rename the local to `mainWindowViewModel` in all eight setters, matching the type it holds. I did think about refactoring the duplicated lookup into a shared helper or a cached property. That would cut the repetition, but it changes structure and perhaps timing, since the ancestor is currently resolved fresh on every set. That goes beyond a naming cleanup, so I'm leaving the lookup as it is. Dropping the local and chaining the call inline would also work, but the assignment lines would get long, and a named local reads better.

Behaviour stays exactly the same. The locals are scoped to each setter, so the new name can't clash across setters. The one thing to confirm is that no field or property in the class is already called `mainWindowViewModel`. The new local would shadow it without any warning, so that is worth checking. The order of operations is unchanged: field assignment, then the forward to the main window view model, then `OnPropertyChanged`. The assigned targets are unchanged too: `CanCancel`, `TokenSource`, `ProgressText`, `StatusText`, `StatusProgress`, `ShowProgressBar`, `ShowLoadingIndicator` and `ProgressValue`.

One edge case stays as it is. If no `MainWindowViewModel` ancestor is found, the lookup may return null, and the following member access would throw. Renaming doesn't touch that, and I'm not changing the null handling in this pass. These are locals, so nothing outside the setters refers to the name, and no other files need to change. Other view models in the project may use the same `mainwindow` spelling, and those could be aligned separately.

A pure rename needs no new test. Any existing tests should still pass unchanged. If I were pinning anything down, it would be that setting each property on a view model nested under a `MainWindowViewModel` updates the matching main-window property and raises the change notification once. That is the behaviour this cleanup must preserve.